Several plugin source files no longer build cleanly because they import `ServiceStudio.Model.Variables` and related sub-namespaces as plain namespaces. They also carry many imports nothing uses. The goal is for these files to compile against the current model layout with only the imports they need, and no change in behaviour.

This file imports `ServiceStudio.Model.Variables`, `ServiceStudio.Model.Variables.Properties`, `ServiceStudio.Model.ObjectImages`, `ServiceStudio.PluginAPI.Support.Messages` and `ServiceStudio.MenuImages`. The variable-related types are probably now reached as members of a `Variables` type rather than through separate namespaces. That would leave the old namespace imports unresolvable. The other imports look unused here. I'll replace the variable imports with a single `using static ServiceStudio.Model.Variables` and drop the dead ones. I prefer this to fully qualifying each reference or adding aliases, because the code bodies stay as they are and the same one-line fix works across the sibling SOAP and REST files.

One thing to watch: `using static` only brings in static members and nested types. Any reference that relied on a removed namespace still needs a look. I also need to check that the names it brings in don't clash with names from `ServiceStudio.Model` or the PluginAPI namespaces. The widget descriptor files only need their unused imports trimmed. The check is that the whole solution builds without unresolved-name or ambiguity errors and that plugin behaviour is unchanged.